The RowModel code does not build cleanly. RowItem carries a private GetValueType helper that nothing calls. It maps a column-type name to a ColumnType member, and it leans on names the project probably no longer defines. The project should compile again without losing the mapping logic, which may still be useful to read later.

GetValueType upper-cases the incoming string and compares it against the upper-cased names of ColumnType.Boolean, Integer, Double, Price, MeasureValue, Unknown, String, Reference and List. Any name it does not recognise falls back to ColumnType.String, even though the comment says "Text". The String case also appears twice. The second copy can never be reached, but it is harmless. I believe several of these members are not part of the ColumnType enum the project builds against now, so the method breaks compilation. As far as I can tell it has no callers, and a project-wide search should confirm that before I touch it.

I could rewrite the switch against whatever ColumnType members exist today. That would mean guessing a mapping nobody uses. Instead I take the method out of RowItem unchanged and park it in a separate file that is kept out of the build, with a short note saying why. This is the same treatment CellSortKey's SetTypeName and ParseColumnType are getting. CompareTo and the rest of RowItem stay as they are. The check here is simply that the project compiles and that no reference to GetValueType remains in built code.